The death screen script no longer builds because it uses enum member names that the shared enums no longer have. These include the perk type's empty value, the player role for the killer's 3D icon, the wheels FFA game mode, the in-game logic state, an analytics flag, the perk reward type, the round gold and gray earnings statistics, and the gold and cash money types. Please update the death screen to use the current names so the project compiles again. The screen should behave as before: FFA layouts, revive and perk purchase, analytics, and the lose-profit warning.

The death screen, DeathUIManager, reads many shared enums. It keeps buyPerkType set to EPerkType.None when no purchase is pending. It builds the killer's icon path with EPlayerRoleType.User. It groups FreeForAll with WheelsFreeForAll in three switches: state selection, bottom-banner scaling, and scale reset. Before popping back to GameUI it checks for EGameLogicState.InGame. It tracks perk purchases with StatisticFlags.GOOGlE_ANALYTICS. It looks up an in-app product with ERewardType.Perks. For the lose-profit warning it reads the GoldEarned and GrayEarned round statistics, with EMoneyType.Gold and EMoneyType.Cash icons. None of these names match the enum definitions the rest of the project uses now, so the file fails to compile.

The neighbouring scripts point to the current vocabulary. GameLogic and GameUIManager use EGameModeType.KillingTram where they used to refer to a king mode. They also use TeamDeathMatch, Sandbox and Training, and StatisticFlags.GoogleEventEssential. MainLobbyUIManager uses EMoneyType.SOFT and EPlayerRoleType.WOMAN for a human model icon path. So I plan to map each stale name here to its current counterpart rather than add aliases to the enums. Aliases would leave two spellings for one value and hide the drift. The enums are shared and already being updated in other files, so editing the call sites keeps a single vocabulary.

Most of the mappings follow from meaning. None becomes UNDEFINED, Perks becomes PERK, InGame becomes Gaming, GoldEarned becomes SoftMoneyProfit, GrayEarned becomes HardMoneyProfit, Gold becomes SOFT and Cash becomes HARD. I need to keep the pairing consistent. In the warning dialog the soft-money amount must get the SOFT icon and the hard-money amount the HARD icon, or the alert will show the right number next to the wrong currency. The zero check that chooses between the plain message and the value list must test the same two statistics.

Three mappings need a closer look. WheelsFreeForAll becomes KillingTram. KillingTram now appears with FreeForAll in these death-screen switches, but GameLogic and GameUIManager treat it as the king-style mode with its own respawn event and round message. I should confirm it really is meant to get the FFA death layout rather than a case of its own. EPlayerRoleType.User becomes WOMAN. The lobby uses the same value for the player's own skin icon, so it probably serves the skin-based icon path. Still, I should check that GetUnit3dIconPrefabPath resolves killer skins correctly with it. GOOGlE_ANALYTICS becomes GoogleEventEssential. GameLogic excludes that flag for its less important respawn events, so including it for perk purchases seems to fit, but I want to check the flag definitions.

The perk slot loop skips slots whose CurrentPerkType is the empty value. Its comparison must use UNDEFINED too. If it does not, empty slots could be treated as perks with a count of zero. Resetting buyPerkType after revive must use the same value so a later purchase starts clean. The other stale references already show up in the lobby, game UI and game logic scripts, and any remaining ones will appear when I rebuild.

The first check is that the project compiles. After that, a play test should confirm four things. Dying in FreeForAll and in KillingTram selects the FFA state and applies and resets the banner scaling. A death during active play pops back to GameUI. A perk purchase tracks its event and revives. Leaving a round with only soft or only hard earnings shows the correct amount next to the correct icon, and a round with no earnings shows the plain warning message.